On the Beams/Presets page of an Iconyx tile's big view, deleting presets does not show up in the preset table. After Delete Preset, the table still shows the deleted slot with its old beams or its DSP flag. After Delete All, every slot still looks filled. The column has already erased them. The table should match what the column holds: once a slot is deleted, its row should read as empty, and other slots should stay as they are. Without this, users cannot trust the table and may think a delete failed.

For a live unit with a known MAC address, the preset table is refreshed by calling `RefreshPresetsRawMetaData(False)` on the tile's `IIconyx` and then `RebuildPresetsTable()`. The nearby comment says that otherwise the table is rebuilt from what is already held. My reading is that the `False` argument makes the refresh lean on the cached per-slot metadata instead of fetching it fresh from the column. After a delete, that cache still describes the slots as they were, so the rebuilt table shows the old beams and the old DSP flag. I should confirm in the `IIconyx` implementation what the flag controls, but the symptom fits.

The fix I want is to pass `True` on that live-unit path, so the refresh rereads the presets' metadata from the column before the table is rebuilt. I considered clearing the cached entries for the deleted slots myself in the delete handlers. That would have to mirror exactly what the column does for a single delete and for Delete All, including DSP data as well as beams. Rereading takes the column as the source of truth and keeps one code path. The cost is probably a slower refresh on a live unit, since it now talks to the device. That seems acceptable for an action the user starts deliberately. The offline branch, where the table is rebuilt from what is held, stays as it is.

Two edge cases matter. The first is a preset that holds only DSP settings and no beams: its row should lose the "Y" in the DSP column, not just the beam text. The second is a slot that was not deleted: it must keep its contents, so a single delete must not blank the whole table. Delete All has to empty every user slot. In the table, an empty slot reads as an empty comment, "No Data." for beams and "N" for DSP.

For the test, I'll work on the simulated Iconyx column. I'll store DSP settings in preset 3 the way a unit saves them: five blocks keyed at the preset number times 256 plus the block index. I'll store a hardware preset in slot 5 with the existing `StorePreset` helper in `PasteTests`. That helper is private, so it has to become `Friend` for this test to reuse it instead of duplicating the byte layout. I'll also add a small helper that reads the table's rows into a dictionary, keyed by preset number, with the comment, beams and DSP subitems joined.

Before acting, the test checks that row 3 ends in "Y" and row 5 is not empty, which proves the setup shows up at all. It then selects row 3 and clicks Delete Preset, answering the dialog. It asserts the dialog text "DALROTO | Preset 3 has been deleted." and checks that row 3 is now empty while row 5 is not. Next it clicks Delete All, checks that the warning starts with "DALROTO | Warning: This will delete all User-Stored Presets!", and asserts that rows 1 through 9 are all empty.

Cleanup erases the column's presets in a `Finally` block, so later tests in the shared simulator collection start clean. The class summary should also mention that it now covers the table's deletes, not only Beam Steering's writes.